Refreshing local stock from the web service can lose data. If the barcode-and-warehouse refresh fails to download, the local rows for those barcodes and warehouses are already gone. If the local delete fails, the error is only logged and new rows are inserted beside the old ones. A barcode or warehouse description containing a quote breaks the filter. The "all except these warehouses" refresh should leave the excluded warehouses alone. Empty id lists should bring every warehouse. Failures should report their error text and leave local stock untouched.

In the barcode-by-warehouse path, the handler builds an OData URL from the barcodes and warehouse ids. It builds a second quoted SQL list from the same values. It then calls DeleteGiacenzaByBarcodeArticoloAndIdMagazzino before it sends the request. The comment there says it plainly: a failed download leaves the local rows deleted. The delete has the opposite problem too. Its catch only logs the error, and its summary says errors are not reported to the caller. So when the delete fails, the caller goes on and inserts next to rows it could not remove. Either way, local stock ends up wrong.

I want the delete to happen only after the response has been deserialized and its values collected. Then a refused or malformed download throws before anything local is touched. The delete itself should rethrow after logging, so the outer handler reports its general save error instead of inserting duplicates. I prefer this to wrapping delete and insert in one transaction. The current structure already runs delete-then-insert in sequence, and moving one call plus a rethrow fixes the order with much less churn. Whether a transaction is still worth adding around the insert step probably needs a look later.

The URL building has its own faults. Barcodes go into the OData filter raw, even though the SQL list right below already passes them through EscapeSqlString. OData doubles a quote inside a string literal the way SQL does, so the same escape works for the URL, and I will use it there. The warehouse-description filter gets the same treatment. Warehouse ids go into the URL unquoted, as numbers. Parsing each one as an int means a bad id fails on parsing rather than producing an odd filter.

The tests define what the other entry points must do. GetGiacenza with an empty id list and cancella true should pull every remote row and replace the local one. GetGiacenzaExceptIDLIst must keep the excluded warehouse's rows, whether or not cancella is set. Only the warehouses it actually fetches get refreshed. The current test expects warehouse 1's local row to vanish, and that behavior is the one being corrected. With an empty exclusion list it should bring everything. Whether those handler paths already behave this way, or need their delete scope narrowed, still needs checking against the code.

GetGiacenzaArticoli without cancella should upsert. A local 1:B:11:1 row becomes the remote quantity 6, and missing article 13 is simply skipped. I widen that test to three articles across two warehouses so the upsert is exercised in more than one place.

For the error paths, I seed a real local row before the wrong-password calls instead of starting empty. An empty table proves nothing about preserving data. I call both GetGiacenza and GetGiacenzaArticoliByBarcode with the bad password. Each should return its own error text, and the latter returns the "per articolo" message. The row 1:A:10:1 must still be there afterwards. The shared list of all remote rows becomes one static array, so the empty-list cases in GetGiacenza and the exclusion test compare against the same expectation.